The UPDATE_CONFIG enum is empty, so the client has no names for the server's table files. When the server reports which config tables have changed, the client gets bare numbers it cannot match to the tables it loads. Anything that wants to say "reload the shop table" or "the item table changed" has nothing to refer to.

Table numbers 4 through 62 should each have a named member. Each name must be the key that DataManager uses for that table's loader. Numbers 1 to 3, the currency tables, keep their current separate handling.

Right now UPDATE_CONFIG is declared as a ProtoContract enum with no members at all. Any table identifier the server sends through this type has no named counterpart on the client. Depending on how protobuf-net handles an undeclared enum value here, decoding probably either fails outright or gives an integer that no code can usefully match. Either way, the client cannot tie a server notification to a specific table file. The other message types that carry table rows have the same gap. ShopDetail, for instance, is an empty class today, so even a correctly identified shop table would decode into nothing.

The need is to mirror the server's table list on the client. I want one member per table, numbered as the server numbers them, from playerlevellist at 4 up to pictask at 62. Most of the names are plain table names such as shop, item, reward, quest, badge and the pet, baby and ladder tables. I spell each one exactly as the server does, including the ones whose meaning is unclear, such as wawarewardinfo and shenmishop. Any spelling "fix" would break the match.

I use the same string in both the ProtoEnum Name and the C# identifier, and I make that string equal to the table's key in DataManager._serverDataLoaders. That way, calling ToString on the value lands directly on the loader, and I avoid a second mapping dictionary that could drift out of step. One alternative would be to keep the enum empty and handle raw ints through a switch. That spreads the table list around the code and loses the protobuf name metadata, so I prefer the enum. I still need to confirm that every loader key really matches. A comment above the enum will record this naming rule so nobody renames a member casually.

Values 1 to 3 are the currency tables, which GameNetHandler.CheckFileFinish holds back. I do not add members for them here. Their handling lives on that separate path and should stay as it is, and the comment says so. I should check that nothing else starts casting 1 to 3 into this enum and expects a name back. I also need to make sure no value between 4 and 62 is skipped or duplicated, because a gap would bring back the original problem for that one table.

Other types have to change as well. ShopDetail gets its fifteen fields, cid, shopid, shoptype, classification, name, price, moneytype, discount, sale, cnt, label, viplevel, show, obtain and orderid, tagged 1 to 15 in the server's order. cnt is a long, sale and show are bools, and name and obtain are strings defaulting to empty. The other row messages for these tables probably need the same treatment in the files I change alongside this one. Their field numbers and types must follow the server's definitions exactly, or rows will decode wrongly without any error.

A test should serialize and deserialize every enum value from 4 to 62. It should check that each name equals an existing _serverDataLoaders key, and that every such key for those tables has a member. Separately, it should confirm that a currency table notification for 1 to 3 still follows the CheckFileFinish path unchanged. For ShopDetail, a round trip of a fully populated row should preserve every field, including a cnt value that does not fit in an int.